The code graph can be built one object at a time, but nothing checks that translating a whole indexed workspace gives a coherent graph. The workspace run should write a node for every object and attach each object's parts to it. References between objects need to become edges to their real targets: a page's source table, procedure invocations, page customizations, and field table relations. When an object cannot be translated, the run should fail with the original error, not lose it silently. These behaviours need pinning down against the sample project so regressions show up.

The tests so far drive the single-object translation through a RecordingWriter. It collects nodes and edges in lists and has two small queries: From, which lists a node's outgoing edges, and Node, which finds a node by label and optional name. Node reads the name with the Properties indexer. That works while every node of the requested label carries a Name property. Once a whole workspace goes through the writer, the lists also hold object, property and other nodes, some of which probably have no Name. FindIndex tests every node whose label matches, so a nameless one would throw a key lookup error before the intended match is reached. I switch the lookup to GetValueOrDefault: a missing name reads as null and simply fails the comparison.

The workspace translator does not write to one writer. It takes writers from an ObjectPool<ICodeGraphWriter> and can run in parallel. RecordingWriter keeps a pending edge between its start and stop calls, so it cannot be shared across threads. I see two options: make the recorder thread-safe, or give the translator one recorder and pin its parallelism to 1 for both the minimum and the maximum. The second keeps the recorder simple and keeps the test deterministic. A small pooled-object policy whose Create always returns that writer and whose Return always accepts it is all the pool needs.

The options come from a WorkspaceSymbolIndex over the objects, a filter that accepts every qualified reference, no progress reporter, the default exception handler, a silent logger and no cancellation. I force startDataflowLazy and block with GetAwaiter().GetResult(). That way an exception surfaces as its own type rather than wrapped in an AggregateException, which matters for the failure test. The sample objects come from the Sample/src folder beside the test source, found through CallerFilePath. The files are sorted by name so the parse order does not depend on the file system.

For the main test, I check that every indexed object's node has at least one outgoing edge, and that the sample yields 20 object nodes. Then I check the cross-object links, which are the reason for the first pass that creates a node per object. The Sample Customer Card page's SourceTable property node must have an Object edge to the Sample Customer table node. The WriteLog and ResetCounters invocations must have Reference edges to the matching procedures. The Sample Card Customization object must have a Customizes edge to the page. The Customer No. field must have a Table edge to the table. I resolve object nodes through the returned ObjectNodes map, keyed by the symbol from the index, so the test never has to guess node positions.

The edge case I most want covered is failure. The default handler rethrows through ExceptionDispatchInfo, so a bad object should fail the whole run. The simplest bad input I can build by hand is a codeunit that holds an event declaration. A codeunit's writer has no edge for an Event node, so the translation should raise WorkspaceCodeGraphTranslations.UnmappedResultException. Building it directly with empty properties, variables and procedures and a single OnBroken event keeps the test independent of the sample files.

Beyond the three new usings for Immutable, ObjectPool and FSharp.Core, and references to the Index and Workspace namespaces, the existing test helpers stay as they are apart from the lookup change. The earlier single-object tests should keep passing, because GetValueOrDefault returns the same result whenever the name is present.